When an ST base per unit is configured on a tax classification, the ICMS-ST calculation derives a margin from the item's unit price and writes it back into the classification itself. Every later item that uses the same classification then starts from the previous item's margin instead of the configured one, and an item with a zero unit price crashes with a division error. The classification should stay unchanged, each item should get its own margin, and a zero price should fall back to the configured margin. The no-margin fallback should also follow the classification's ST rate.

Today the ST branch computes a margin from `pi.icmsValorBaseIcmsST` divided by `cadProduto.vuncom` and assigns it straight to `pi.permargemvlraddicmsst`. `pi` is the classification, not the item. After that, everything reads the overwritten value: the ST base computation in that branch, the `icmsstpermargemvlradicionado` assigned to the item, the totals block that adds the margin to `total` before the ST base reduction, and the simplified-regime cases (the "203" case and its neighbours). The comment already admits that this writes into the entity and that a zero unit price throws `DivideByZeroException`.

The cause is the shared mutable state. If the classification instance is reused across items, or is tracked and saved later, one item's price-derived margin leaks into the next. The second item's computed margin happens to be right only because it is recomputed from `icmsValorBaseIcmsST`. When that recomputation is skipped, the stale value wins. That also happens for any path that runs without entering the ST branch. Separately, the guard only checks `icmsValorBaseIcmsST > 0`, so a zero `vuncom` reaches the division.

My approach is to take a local copy of the configured margin at the top of the method, next to `valorBcIcms`. Only the local is overwritten when a per-unit ST base exists and `vuncom > 0`. Every later reader then uses the local, including the totals and the CSOSN cases, so behaviour for a single item stays the same: a base of 12.00 on a price of 10.00 still gives 20. I could instead restore `pi.permargemvlraddicmsst` at the end of the method, but an exception or an early exit would skip the restore. A local makes the leak impossible. I could also push the margin into a field on `cadProduto` and read it back, but the item already gets `icmsstpermargemvlradicionado` from the same value, so a local is enough. Declaring it at method scope matters because the totals block and the switch cases sit outside the ST branch and must see the derived value when the branch ran.

The `else if` condition has a related problem. It checks `cadProduto.icmsstaliq > 0`, but the item's ST rate is assigned from `pi.aliqicmsst` only later in that branch. At that point the check reads whatever the item carried before, which is probably zero or stale. Checking `pi.aliqicmsst > 0` matches the value that will actually be stored.

On edge cases, `vuncom` is probably nullable. A null compares as false against 0, so it keeps the configured margin like zero does. A negative price is also excluded, and that seems reasonable. A negative derived margin, when the ST base is below the price, still fails `margemSt > 0` and goes to the rate fallback as before. The null-coalescing on the local still works because it keeps the nullable type of the classification field.

Tests should pin down several things. First, processing two items with different unit prices against one classification leaves `permargemvlraddicmsst` at its configured value, and each item gets its own margin and ST base. Second, a zero unit price with a per-unit ST base no longer throws and uses the configured margin. Third, a simplified-regime item processed after a normal-regime one sees the configured margin, not a leaked one. Fourth, with no margin and a positive classification ST rate, the item takes the fallback path even when its own `icmsstaliq` is unset.